Two of the data-access methods in the class that calls the sp_BasicService_AllServices stored procedure open a SQL connection, run the procedure and then close the connection. If the procedure call fails, the connection is never closed. Over time this can leak connections, and under repeated failures it can exhaust the pool. One of these methods already carries a comment admitting the problem. The connection should always be closed, whether the call succeeds or throws, and the caller should still see the original exception.

Both methods create a calraVan.DataBase, call objDB.SConnection.Open(), build a SqlCommand for [sp_BasicService_AllServices], add parameters and call cmd2.ExecuteNonQuery(). The Close call is the last statement. An exception from ExecuteNonQuery, or from anything after Open such as adding parameters, skips Close and leaves the connection open. The existing comment in the first method says exactly this. The second method, which passes @serviceLimit and @orderID, has the same flaw.

A using block looks like the obvious fix, but SConnection belongs to the DataBase object, and I don't know whether disposing it fits how that wrapper is meant to be used. The smallest change that keeps the current behavior is a try/finally. It starts right after Open and puts the Close in finally. Open stays outside the try, so a failed Open does not lead to a Close on a connection that never opened. I'll leave the body's indentation alone to keep the change small, and I'll reword the comment so it describes the new guarantee instead of the bug. No catch is added, so exceptions still reach callers unchanged. Other methods in this file that follow the same Open/Close pattern probably deserve the same treatment, and I still need to check them.

A test should point a method at a procedure call that fails, for example with bad parameters or a forced error. It should confirm that the exception still surfaces and that the connection's State is Closed afterwards. It should also confirm that a successful call still closes the connection.